Several gameplay scripts, including the statistics screen and the UPDATE_STATS helper, build every label, log message and PlayerPrefs key through Boo.Lang.Runtime's RuntimeServices.op_Addition. That ties the project to the Boo runtime assembly, which we probably can't count on being available, and it makes simple concatenations hard to read. The project should build without any reference to Boo.Lang.Runtime. On-screen text, debug output and saved-data key names must come out exactly as they do today, so existing player saves and statistics still load correctly.

Right now the statistics display loops over the entries in estasdisticas. For the first four it writes the label, a space, and the integer stored under "STATS_0" plus the index, formatted with "n0". Index 4 uses a float passed through BD.Convertir_numero. Indexes 5 and 6 format a time through segundero, from "TIMER" and from "TIMER" plus "TOTAL_TIMER". Index 7 shows the "FINAL" count, " BONUS ", ten times that count, and "%". UPDATE_STATS logs the id, then stores into the same "STATS_0"-prefixed keys: integers below id 4, floats from 4 up, with either "ADD" or "NEW" semantics. All of this concatenation goes through RuntimeServices.op_Addition. That call is the only reason the file imports Boo.Lang.Runtime.

I need to remove that dependency. The straightforward fix is to use C#'s own string + operator. When either operand is a string, it already handles mixed strings, ints and floats by calling ToString. I could write a small local helper that mimics op_Addition, or use string.Format or interpolation. A helper would just move the dependency's shape into our own code, for no gain. Formatting calls would change the structure of every line more than needed. The plain + operator keeps each expression recognisable next to what it replaces.

Several nested calls append string.Empty at the end. That does nothing for a string result, so I drop it. Order of evaluation is the real trap. "STATS_0" + i must stay a string prefix with the index appended, giving keys like "STATS_04". Those key names must not change, or existing saves would be silently read as zero. Sums that must be computed numerically first need to stay arithmetic before they meet a string. In the index 6 case the TIMER plus TOTAL_TIMER addition sits inside the segundero argument, so it stays integer addition. In the index 7 case the "FINAL" times 10 product keeps its parentheses. Multiplication already binds tighter, but the parentheses make the intent obvious.

Other scripts have the same pattern and get the same treatment. Mejoras_invest builds level text and the "NIVEL_INVEST_" keys. evento_logros and aviso_msg build the achievement messages. aviso_ver_final builds its description text. The sprite lookups are worth a careful look, for example "investments_" with id minus one. Without explicit parentheses around the subtraction, C# would first concatenate and then try to subtract from a string, which fails to compile. So each of those must read "investments_" + (id - 1). Once every file is converted, I also need to search the whole project for any remaining RuntimeServices use or Boo.Lang.Runtime import. Dropping the assembly reference only works if nothing still touches it.

Output might shift slightly in a few places. Values that were floats, such as the resto value logged as "TIPO", now go through float.ToString. That is probably what op_Addition did as well, but it is worth a glance if culture-specific decimal separators matter. The "n0" formatting and BD.Convertir_numero are untouched, so the visible statistics strings should be identical. I am leaving the loop bound on estasdisticas.length as it is. Changing it is outside this task.

A test should pin down three things. The key names UPDATE_STATS writes for an id below 4 and one at 4 or above should be "STATS_0" followed by the id. ADD and NEW should behave as before against those keys. The rendered statistic lines should match the previous text, including the BONUS percentage line. The project should also compile with Boo.Lang.Runtime no longer referenced anywhere.